The traffic vehicle code is hard to read and risky to tune. The lateral lane offset of 4.2 is written out as a bare number in several places: the spawn shift in the constructor and the turn targets and midpoints in TurnCar. The movement loop also tracks whether a junction was reached with a local called just "flag". I want this code to say what it means, so the lane offset can be understood and adjusted in one place. Driving behaviour must not change: spawn positions, junction detection and turn paths should stay exactly as they are now.

Today NonHostileVehicle shifts itself sideways on spawn by translating along local x by -4.2f. TurnCar then builds its target positions from prevJunction.location plus vectors with ±4.2f on one axis and 8.4f on the other, and its give-way midpoints from prevJunction.location plus vectors with 4.2f on one axis and 0 on the other. In the update loop the car moves forward and checks its position against targetJunction.location, minus or plus 8.4f depending on currentDirection. When it crosses that threshold it sets a local bool named flag, updates prevDirection, currentDirection and targetJunction, and afterwards starts the turn coroutine if flag is set and the direction changed.

Nothing here is broken. The problem is that 4.2f is the half-lane or car-width offset that keeps vehicles on their side of the road, yet nothing in the code says so. It is repeated by hand in every branch, so changing the lane geometry means finding every copy and hoping none is missed. The name flag also hides the point of the branch that starts a turn. The sibling MilitaryVehicle has the same problems, with a flag, raw layer numbers 12 and 13, and 3.1415927f. So I am cleaning both up together so the two vehicle types stay parallel.

I plan to replace each -4.2f offset in this file with a named CAR_WIDTH constant that is shared rather than local to this class. Both vehicle subclasses place themselves in lanes, so the constant probably belongs on the Vehicle base or in a shared constants holder. I still need to confirm where it is declared and that its value is exactly 4.2f, because any drift would quietly move every spawn and every turn target. I am leaving 8.4f as a literal for now. It is numerically twice the offset, but it plays a different role, as the junction approach distance and the forward reach of a turn. Writing it as CAR_WIDTH * 2 would link two ideas that may not really depend on each other. Giving it its own name is a separate decision. I am also renaming flag to reachedJunction, which matches what the four direction cases set it for.

There are edge cases to check. The sign has to carry over exactly. Every occurrence I touch is negative, so each becomes -CAR_WIDTH on the same axis it had before, x for the spawn shift and the EAST midpoint, and z for the other midpoint and the EAST target. I should check the rest of TurnCar, including the SOUTH give-way midpoint and the WEST and NORTH targets, for any remaining 4.2f, positive or negative, so the file does not end up half converted. If a positive offset exists, it should become +CAR_WIDTH and not be left as a literal.

Elsewhere, MilitaryVehicle gets the matching rename to reachedJunction, with distance and blocked for its other locals. Its layer numbers are replaced with named layer constants, and its hand-written pi becomes Mathf.PI. I should also look for any other Vehicle subclass or spawner that uses 4.2 for lane placement and should use the shared constant.

Because this is meant to preserve behaviour, a test should pin down the geometry and not the names. For a given startDirection and spawn transform, the vehicle's position after construction should be the same as before. For each prevDirection and currentDirection pair that triggers TurnCar, the computed targetPos, midPoint and the giveWay and useMidPoint flags should match the old values. A junction crossing at the 8.4f threshold should still start a turn only when the direction actually changes.